The Save File > Table dialog is out of step with the rest of the program. Other code now names the ways a BSDF distribution can be built by its coordinates: a theta-based ABg fit, or a table over beta and phi. This dialog still asks for the old table mode when it rebuilds each incident ray's distribution. That holds for the equal-spacing path and for the adaptive ("Intelligent") beta-sampling path. Saving a table should build every distribution from the beta/azimuth candela table in the same way the candela builder now does, so that exported tables stay consistent with what the program shows.

This dialog first works on the reference ray, `.SphereData(1)`. It calls `MakeCandela` with that ray's A, B and g values and the beta and azimuth counts from `TextBox_BetaNum` and `TextBox_AziNum`. It then creates `SphData0` and calls `SetData` with `CreationModes.BSDFTable`, passing the candela's `AxisBeta`, `AxisAzi` and `BSDFTable` together with 91, 361 and the two counts. When `RB_Intelligent` is checked, it gets `BetaArr` from `GetBetaArr_SmartSampling`, rebuilds the table with `CreateBetaTable_Intelligent`, and calls `SetData` a second time with the same mode. The loop over `N0` repeats this for `pSphUse`. So four `SetData` calls here name the old table mode.

The candela builder in another file now uses `CreationModes.ThetaABg` for the single-slice ABg case and `CreationModes.BetaPhi` for measured data. The modes are probably being renamed to describe the coordinate system of the input. What this dialog passes is already a grid over beta and azimuth, the candela's `AxisBeta`, `AxisAzi` and `BSDFTable`, so `BetaPhi` is the right mode. I still need to check how `SetData` handles `BetaPhi` for a table of this shape. I also need to check whether `BSDFTable` still exists in the enum at all, because if it is gone the old calls will not compile.

One option is to keep `BSDFTable` as an alias of `BetaPhi` and leave this file alone. I would rather not. Two names for one path would hide the point of the renaming, and the next reader would have to work out whether they differ. The change here is only the mode argument in four places. The string "BSDFTable" passed to the `clsBSDFDistribute` constructor looks like a name or label, not a mode, so it stays. The sizes 91 and 361 also stay. The candela builder passes 31 and 91 in its measured branch, but that belongs to a different step, and I see no reason to change the sizes used when exporting.

The adaptive path needs care. `BetaArr` is filled only in the reference-ray branch, and the comments say it must not be used when equal spacing is chosen. After `CreateBetaTable_Intelligent`, the object's own `AxisBeta`, `AxisAzi` and `BSDFTable` are fed back into `SetData`. If the first call used the new mode and the second kept the old one, the rebuilt table would be read differently from the first. So both calls in each block must change together. The comment notes that `BetaArr` is taken again from `SphData0` after the rebuild, and that second result is what every later distribution uses, so the reference ray's handling decides the beta sampling for the whole export.

The rows written below read `IntegratedVal` from `Candela_Rebuild`. I need to confirm that those values still come out sensibly when `SetData` runs in `BetaPhi` mode. If `BetaPhi` differs from the old table mode in how it normalises or interpolates, the integrated values in the saved file will shift. I should check that before trusting the output.

A test should load a small LTW set through the existing import rig, open this dialog with both the equal and the intelligent spacing choice, and save. It should check that the export completes and that each distribution has the requested beta and azimuth counts. For the intelligent case, it should check that every incident ray shares the beta axis taken from the reference ray. A second check should compare a table built this way against the `BetaPhi` distribution that `MakeCandela` gives for the same ray.